When a stream name is set, the metadata sent to Icecast and Shoutcast shows only the stream name, and the current song title is dropped. Listeners should see "stream name - song title" when both are set. With only one of them, that one should appear. The description should be used only when both are empty.

In BuildMetadataTitle, `artist` (the stream name) is returned as soon as it is not blank, so `track` (the song title) never reaches the server while a stream name is configured. The doc comment presents this as intended: the stream name "always wins". That precedence is the cause. The branches after it already cover the cases where the stream name is empty: the song title is used, and the description only when both are empty.

The smallest fix is in the stream-name branch. If `track` is blank, it returns `artist` as before. Otherwise it returns "{artist} - {track}". I keep the existing whitespace checks, so a blank song title never produces a trailing " - ". The summary comment needs rewording to match. Tests should drive both Icecast and Shoutcast through TryUpdateMetadataAsync and assert that the `song` parameter is "Radyo Bir - Şarkı", including for each admin.cgi attempt.